VRI mode needs its own layer tree. Today the tree always shows the whole project, even in VRI mode. It should show only each irrigation layer with its application and avoid layers. It should update when irrigation layers are added or removed, and go back to the full project tree when VRI mode is left.

Editing, deleting, saving and adding layers from that tree must still act on the project's real layers. A new layer must never land inside an irrigation layer.

Plan uploads should use the configured plan service URL. Under Mono, a maximised window currently does not show the VRI toolstrip, and it should.

Today the tree control always shows layerModel. ChangeMode only toggles toolstripVRI and calls LayoutToolStrips, so entering VRI mode leaves the whole project on screen. GetFolderNode walks up from the current node to the first FolderLayer. An IrrigatorLayer probably counts as a FolderLayer, since it holds its application and avoid layers. That means a new layer added while an irrigator, or something under it, is selected would be put inside the irrigator. At startup nothing gives the VRI upload its base URL, so it cannot follow the PlanServiceURL setting.

For the VRI view, I rebuild a separate TreeModel each time. It holds fresh LayerTreeNode copies of the irrigation layers and their children, and it is swapped into the control. Filtering or hiding nodes in the existing model is awkward with this tree control, and rebuilding is cheap.

The catch is that these copies are not the project's nodes. Their Parent and Index describe the VRI tree, not the project. Anything that computes ParentID, Index or a folder from them would write wrong rows or put layers in the wrong place. Rather than teaching every handler about two trees, I map a node back to its project counterpart at the entry points: SaveLayerRowToWorking, GetFolderNode, the double-click that opens the irrigator dialog, and layerDelete. That helper still needs a careful look. The children under an irrigator are copies too, so it has to find the project node by its layer, and it must pass through a node that is already a project node.

In GetFolderNode I also keep walking up past IrrigatorLayer, so new layers go into the enclosing ordinary folder, or the top node.

Dragging in the VRI tree has no clear meaning against the project's order, so layers_ItemDrag does nothing in VRI mode. Layers are moved in the project tree instead. ChangeMode calls the tree switch before laying out the toolstrips. checkVRImode, when it stays in VRI mode after a layer change, rebuilds the VRI tree. When no irrigators are left and leaveIfNone is set, it changes mode to Edit, and that change restores the project tree. The switch keeps the same layer selected where the shown tree holds it, otherwise it selects the first node. Because the VRI model is new each time, it always rebuilds.

Two smaller fixes go in the constructor. FieldNETVRIUpload.BaseUrl is set from Properties.Settings.Default.PlanServiceURL. AutoSize is turned off before LayoutToolStrips, because under Mono an AutoSize form keeps its docked panels at their first size and a maximised window never shows the VRI strip. The layout then relies on docking alone.

Tests should drive the real window. Entering VRI mode should show only irrigation layers with their application and avoid children. Deleting or editing from that tree should change the project layer. Adding a layer while an irrigator is selected should place it outside the irrigator. Removing the last irrigator should drop back to Edit mode with the full tree. A drag in VRI mode should change nothing.